The bottom panel's metal buttons in SelectionController have names that don't match what they do. The field called buttonCancel focuses the command center. buttonStop is the repair-all button. buttonAttack opens mission info or the mayors view. buttonMove is the menu button. Their handlers are misnamed the same way. For example, OnUnitsButtonPressed focuses the command center, and OnThirdButtonPressed repairs all structures. Anyone working on the panel has to trace each button before changing it, and mistakes are easy. The fields and handlers should be renamed to match their purpose, with no change in behaviour.

Right now the block that sets up the panel for the mission type does three things. It sets buttonCancel's image, it sets buttonCancel's help, and it hides or shows buttonStop. There are two special branches. The first is taken when a condition holds that is outside the visible lines, and inside it Hero.FindHero().Male chooses the image. The second is the Swarm mission type. In both, buttonCancel gets a special image and help text and buttonStop is hidden. In the default branch buttonCancel returns to GetGalleryImage31 and buttonStop is shown again. By its wiring, buttonCancel is the command-center button, since it is bound to ZXKeyboardCommand.CommandCenter and calls FocusCommandCenter. buttonStop is repair-all, since the RepairAll key activates it and its Enabled state comes from GetRepairableStructures.

The cause is only naming, and it has drifted across several partial files of the same class. I could rename just the fields, or just the handlers. That would leave pairs like commandCenterButton.Activated += d.OnUnitsButtonPressed, which is still misleading. So I'll rename together the four fields, the delegate methods (RefreshPanelHelp, OnUnitsButtonPressed, OnMissionStartPressed, OnReportButtonPressed, OnThirdButtonPressed, OnRepairButtonPressed) and HandleButtonClick. The new names will say what each one does, for example RefreshMinimapImage and OnRepairAllButtonPressed.

In this file the edits are mechanical. buttonCancel becomes commandCenterButton and buttonStop becomes repairAllButton in all three branches. The images, help strings, alignments and visibility flags stay the same. Elsewhere I need to update:
- the field declarations;
- the key handler for ShowMajors and RepairAll;
- the per-frame update that sets repairAllButton.Enabled and Text;
- the button construction and Activated wiring;
- the InvokeOnStartFrame call in the level-loaded path, which is followed by a wait on renderSignal and so has to keep pointing at the same minimap-refresh method.

The comment in the mission-info handler that mentions the "attack button" should be reworded too.

The main risk is swapping two buttons by accident, for example giving one button's Visible toggle to another. A test should check that each key binding (ShowMajors, RepairAll, CommandCenter) still activates the same action as before. It should also check that the repair-all button is hidden in the two special branches and visible in the default one. I'd also search for any remaining references to the old names, such as reflection or string lookups of member names, which probably don't exist but should be checked.